ExportData and ImportData on both manager wrappers (ML_AWG_Manager and ZenviVo), plus GetSupportedFeatures on ZenviVo, call into the native library without the instance lock. Concurrent callers can overlap on the same native instance. These calls should serialize like the rest of the wrapper, and tests should prove it.

Right now ExportData forwards straight to mlawgmgr_exportData. ImportData allocates a CoTaskMem block, calls mlawgmgr_importData, copies the structure out and frees the block, all outside _lockObj. The ZenviVo GetSupportedFeatures even has a comment saying it skips the lock. I'll wrap each of these bodies in lock (_lockObj). For ImportData the lock has to cover the whole sequence, including the allocation, the PtrToStructure copy and the free, so that the native write and the read back are not split across a concurrent call. The stale GetSupportedFeatures comment comes out.

To test this, a helper in the base test class can read _lockObj by reflection. It holds the lock, starts the call on another thread, and asserts the thread has not finished within 200 ms. Then it releases the lock and joins. In the export/import round-trip test I'll run that helper on the awg instance and on a fresh ZenviVo EVNOVO_Manager, which I destroy afterwards. It reuses the same path so the files exist.